When I clone a UI template with cloneAfterTemplateObject, the copies should appear right after the template in the order I made them. Today they often don't. Once a copy is renamed, the next copy is placed directly after the template, ahead of the older ones, so lists come out reversed or shuffled. Unrelated siblings that happen to share the copy's name are also jumped over. Copies need to keep their creation order whatever they are named.

Right now createFromTemplate finds the insert position by starting one past the template's sibling index. It then walks forward while the sibling there is not the new copy and has the same name as the copy. So "is this an earlier copy?" is decided purely by name. Callers probably rename copies after creating them, and a renamed copy stops the walk at once. The next copy then lands right after the template, in front of everything made before it. A foreign sibling with a matching name is wrongly treated as a copy.

Instead of guessing from names, I'll remember the last copy made from each template in a static dictionary keyed by the template. The new copy goes after that last copy if it still exists (Unity's null check covers a destroyed one) and still sits under the template's parent. Otherwise it goes after the template. Then I record the new copy as the latest.

SetSiblingIndex treats the index as if the copy were already removed. So if the copy currently sits before the target slot, I step the index down by one.

Edge cases:
- If the last copy has been destroyed or moved, placement falls back to directly after the template, even if older copies remain.
- The dictionary holds references to templates and copies across scenes, so whether init or scene teardown should clear it still needs a look.

A test should create several copies, rename each one, and check they sit in creation order right after the template. It should also cover a destroyed or reparented last copy.